The motion helpers that compute change in position and final velocity from a start time build each result in a temporary `update` variable before returning it. This adds noise and makes the formulas harder to read. Simplify them so each method returns its formula directly, with results unchanged.

`GetChangeInPosition` declares `update`, assigns it a fresh `Vector2` that is never used, and then overwrites it with v0·t + a·t²/2 before returning it. `GetFinalVelocity` declares `update` only to hold v0 + a·t and return it on the next line. Neither temporary does anything. The first one looks as if it might matter, even though it is discarded. This matches the broader tidy-up elsewhere, where locals that exist only to be returned are folded into the return statement and misleading names are corrected.

I'll return the expressions directly and leave the arithmetic alone. That keeps the float casts on `timeTillNow` and the order of operations the same, so results should be bit-identical. The comments give v0 (10,0), a (0,-10) and t 2 as yielding (20,-20) for displacement and (10,-20) for velocity. A test should pin exactly those values so that this behaviour-preserving refactor is checked. No callers need to change because the signatures stay as they are.